Test setup is split in two. Level tests get a fixed 1280x720 screen and no leftover touches through `Level.Fresh`. Other tests that only call `Play.Fresh` can inherit screen size or touches from earlier tests. Every fresh start should reset the screen and input the same way, so tests cannot leak state into one another.

Today `Play.Fresh` deletes and recreates the data directory, then restarts. `Level.Fresh` wraps it and also sets `Screen.width`/`Screen.height` to 1280x720 and calls `Input.ClearTouches()`. So the 1280x720 screen and the clearing of fingers left down by an earlier test only happen for callers that go through `Level`. A test that calls `Play.Fresh` directly runs with whatever screen size and touches the previous test left behind, which makes results depend on test order. I fold the screen and touch reset into `Play.Fresh` itself, before `Restart()`, so there is one entry point that always gives a clean state. Keeping `Level.Fresh` as a thin alias would leave two names for the same thing, so I remove it.

That means every caller of `Level.Fresh` has to switch to `Play.Fresh`. This covers `Level.Start`, `Level.Runner`, the `Crashed` helper, and the Job13/14/15/20/22/24 tests. The screen calls need the `UnityEngine.Screen` qualifier inside `Play`, probably to avoid a name clash there. A good check is a test that changes the screen size or leaves a touch down, followed by one that uses only `Play.Fresh` and asserts it sees 1280x720 and no touches.